Saving an appointment in the configure-appointments form a second time piles up weekly "Not Available" blocks. Old blocks are never cleared, so a changed day can keep a stale gap alongside the new one. Each save should leave exactly the current weekly blocks, and dated exceptions should stay as they are.

On save, the code deletes every SessionInfo row for _SessionID and then inserts one availability row per checked day. The comment shows that any gap between that day's hours and the wider window is also recorded. Those gaps go into SessionScheduleException as weekly rows with ExceptionDate 0, and nothing clears them first. A second save therefore adds a second copy. If Tuesday's end time changes, the old 150000-170000 block also survives next to the new 160000-170000 one.

The fix is to delete SessionScheduleException rows for the session where ExceptionDate = 0, right next to the SessionInfo delete. Clearing the whole table for the session is not an option, because that would also wipe dated exceptions the user entered, such as 20300506. I should use a parameterised call rather than copying the string concatenation. The test should save twice, changing Tuesday's end hour in between, and then check that only the new weekly blocks remain and the dated row is kept.